The generation-unit grids in the change-application form misbehave in three ways. When a unit's capacity is typed with full-width digits, the value is saved as 0, so it cannot be told apart from a blank cell. A newly created unit grid can end up with an extra committed empty row instead of the single starting row plus the new-row placeholder. When the form fills an item grid from stored data, the cell being edited can keep showing the old value instead of the loaded one. All three should behave correctly.

In the capacity handling, the code tests `PublicFunction.ProofIsDouble` on the raw text of `Cells[5]`. It then parses the same text with `Convert.ToDouble` after passing it through `PublicFunction.ToDBC`. A full-width number such as "３００" fails the raw check, so the else branch stores 0, even though the conversion would have read it correctly. The check has to accept the same text the parse will see. So I am wrapping the checked value in `ToDBC` too, rather than dropping `ToDBC` from the parse, which would lose full-width input altogether. I am also updating the comment, because it describes the mismatch as if it were intended. A test should enter full-width digits and expect the numeric value. It should also check that a genuinely non-numeric value still falls back to 0.

For `dgNewJiZhu`, the starting row is added only after `gvParent.Controls.Add` has put the grid on screen. By then the grid can open on the new-row placeholder, and adding the row can commit that placeholder as a second row. The fix is to call `Rows.Add()` before the grid is styled, wired and shown. The single empty row then exists before the grid ever opens. `AllowUserToAddRows` stays at its default, so the placeholder still follows. I am keeping the `RowsRemoved` hookup and the later placement lines where they are. A test should open a fresh unit grid and count exactly one data row plus the new-row placeholder.

In the fill routine, values such as `ItemN.DianLiSC` are written into `gvItemSub` cells. The grid, however, enters edit mode on its current cell, so the editing control keeps showing what it held before. Calling `gvItemSub.RefreshEdit()` after the cells are set, and before `SetGridHeight`, makes the edit control pick up the new value. I prefer this to cancelling or ending the edit, which could write the stale editor text back into the cell. A test should load stored data and read the current cell's edited value, expecting the loaded value.

The other file changes look independent of these three fixes, so nothing else in this file needs to follow.